The customer model carries only part of a customer's discount setup. It lacks per-department discount amounts beyond shirts, the percent-or-amount choice, wash-and-fold discount, backup rates, price group, wholesale and VIP card details and two integer slots. Screens that price and save orders need these values from the same object.

Today the customer class in MainModule.Model holds DiscountShirtAmt, DiscountFrom and DiscountTo, and a method follows that reads every active customer from the local database. There is nothing for the other departments' discount amounts (DC, LD, AL, PO, OT), no flag for whether a discount is a percent or a fixed amount, and no wash-and-fold rate. There are also no backup copies of the rates, and no PriceGroupID, wholesale flag, VipCardNo, IntCom2 or IntCom3. The Slip model is growing at the same time to carry the full invoice header, including WF pieces and amounts, so the customer side has to match. I am keeping these as plain auto-properties that follow the existing naming, not a nested discount object, so that column-to-property mapping stays one-to-one.

The reading method probably needs its column list and mapping widened. Since all the new fields but PriceGroupID and VipCardNo are non-nullable ints, decimals or a bool, null columns need a default. A test should load a customer row and check that each new field, for example DiscountPercentOrAmount and DiscountWF_Backup, round-trips.